When an establishment only has a general declarations contact, as the company card's establishment dialog records it, the DSIJ emitter check (DUCS and DADSU too) finds no contact and fails. The per-type lookup should fall back to the general declarations contact when no type-specific contact is set.

Today the lookup that picks a contact by declaration type returns ContactDUCSs, ContactDSIJs or ContactDADSUs directly for those three types. Only the default branch returns ContactDeclarations. If the type-specific contact is null, which is the usual case when the user has filled in only the establishment's « Nom et prénom » as the declarations contact, the caller gets null and the emitter check reports the contact as missing. The general contact is probably meant as the shared default. So for each typed case I apply a null-coalescing fallback to ContactDeclarations and leave the default branch as it is. A type-specific contact, when present, still wins. I am not copying the general contact into the typed properties when saving, because that would duplicate data and go stale.

The test should create only the declarations contact on the principal establishment. It then loads the DSIJ and runs VerifierFlux, and the emitter contact must no longer be reported as absent.